The settings form has a few small readability problems. The methods that save and load the private key password are named as if they handled a file path, which misleads anyone reading the code. The shortcut save routine keeps a local copy of the textbox text that adds nothing. There is also a stray double semicolon in the confirmation dialog setup. These should be cleaned up so the code reads accurately, with no change in behaviour.

Right now the form copies `txtPrivateKeyPassword.Text` into `GadgetProp.PfxPassword` in a method called `SavePfxPwdPath`. A matching `LoadPfxPwdPath` restores the value when `GadgetProp.PfxPassword` is not empty. Neither method has anything to do with a path. The name was probably copied from the neighbouring `SavePfxFilePath`/`LoadPfxFilePath` pair. I'm renaming both to `SavePfxPassword` and `LoadPfxPassword` so the name says what is stored, and updating the two call sites: the signed-build save branch and the load sequence after `LoadPfxFilePath`. Both methods are private, so as far as I can tell nothing outside this class calls them, but I'll still search the project to confirm.

In `SaveShortcutForRunGadget`, the local `shrtKey` is used only once, in the comparison against `GadgetProp.ShortcutForRunGadget`. I'll read `txtShortcutForRunGadget.Text` directly there. I'll keep any other uses of the textbox later in that method as they are. In the dialog builder, the `btnOk.Location` assignment ends with `;;`, and I'll drop the extra semicolon.

None of this should change behaviour. The string comparison still uses the same text, and the null-or-empty guard stays the same. There is no new logic to test, so checking is mostly a matter of building and running the form once. The password should save and reload correctly, and changing an existing shortcut should still bring up the confirmation dialog.